When the TCP listener for ECM clients stops, it tells the main window nothing, so the TCP status shown in the options dialog can stay stale after listening ends. We want listeners to be told whenever listening stops. The lowest debug level should also be named "None" to match the "None" entry in the debug level list users choose from, not "Off".

Today the listener thread in ECMClientInterface loops while m_keep_listening is true. When it exits it calls m_tcp_listener.Stop() and returns silently. The form has no way to learn that listening ended, apart from client connection changes. I'll raise ListeningStatusChanged(this) right after the stop, with a null check like the DebugMessage pattern, so the form can subscribe. The form handler runs on the listener thread, so it has to marshal through BeginInvoke before it touches TcpStatusLabel in the options dialog. The form side needs the subscription in the constructor, and that dialog may not exist yet, which still needs a look. The event and delegate declarations live elsewhere in this class.

I'm also renaming DebugLevel.Off to DebugLevel.None. That covers the outer class and the nested client class, and both SendDebug overloads that compare with > None. Every other use of Off in the project has to follow, probably the enum itself too. A test should check that the debug combo lists "None" first and that stopping listening raises the event exactly once.